Dialog Ok and Cancel handlers, and similar call sites, have to downcast their model to SyrofenContainerControlModel before calling Ok or Cancel. The same goes for casting to ILabeled to read a label. The model properties should be typed well enough that these calls work directly and are checked at compile time, with no casts that could fail at runtime.

Right now the OK handler sets DialogResult to OK, casts this.FormModel to SyrofenContainerControlModel, calls Ok(), and then Close(). Cancel does the same with Cancel(). Another form repeats the pattern. The project manager component goes further: it casts ProjectExplorerListViewControlModel to the container model, and then casts ApplicationDescription to ILabeled just to reach Label. These casts exist because the declared types are too general. If FormModel is declared as, or constrained to, the container model type, and ApplicationDescription exposes Label, the casts are no longer needed. A mismatch then shows up as a compile error rather than an InvalidCastException.

So the real work is in the declarations of FormModel, ProjectExplorerListViewControlModel and ApplicationDescription, not at these call sites. I still need to check every assignment to those properties to make sure each assigned value fits the narrower type. The order stays as it is: DialogResult is set first, then the model call, then Close. The existing comment relies on that order. A test should check that clicking OK or Cancel still calls the model's Ok or Cancel and leaves the matching DialogResult.